The LINQ query compiler accepts a second `from`, `let`, `join` and `orderby`, but handles them wrongly. `let` produces a "Let" method that doesn't exist. `join` ignores its keys. `orderby` uses only the first key, and `from` drops its range variable. Queries that use these clauses should fail clearly at compile time with a message naming the clause, not build wrong expressions.

Today `From`, `Let`, `Join` and `OrderBy` each return a `ClauseItem` with a method name and the source expression, so they look supported. They are not. `From` yields "SelectMany" but discards `id`. `Let` yields a "Let" method name, which probably has no matching queryable method. `Join` picks "Join" or "GroupJoin" from `into` but never uses `outerKey` or `innerKey`. `OrderBy` casts `orderings[0]` to `OrderItem` and ignores any further keys; the doc comment even admits that a bare `descending` has no key. Each of these can silently produce a wrong query. Implementing them properly would need range-variable scoping and transparent identifiers, and the rest of the compiler probably doesn't support that. So I'll make each method throw `NotSupportedException` with a message naming its clause. I'll drop the comment, since it describes behaviour that goes away.

`Ordering` and `Where` stay as they are. `Ordering` still builds `OrderItem`s, even though `OrderBy` now rejects them. I still need to check whether any caller or existing test relies on these clauses working. Tests should feed each clause in and assert that a `NotSupportedException` with the expected message is raised, and that `Where` queries still compile.